Forms in BrideNia look up localized text through a shared static ResourceManager, but it is built separately from the one WinFormStrings already uses, with the resource name "BrideNia.WinFormStrings" hardcoded as a string. If the resource is renamed or moved, form lookups break silently while WinFormStrings keeps working. The forms should always read from the same source as WinFormStrings.

Today LocRM is built with new ResourceManager( "BrideNia.WinFormStrings", Assembly.GetExecutingAssembly() ). That gives a second manager next to the one WinFormStrings already exposes. It only keeps working as long as the hardcoded name matches the embedded resource, which the doc comment itself warns about. A rename of the resx or its namespace breaks every form's lookups with no build error, and two managers also cache resource sets twice. The fix is to have LocRM point straight at WinFormStrings.ResourceManager. That way there is one source, the name comes from the generated class, and a mismatch can't happen.

I'm keeping LocRM as a public static readonly field so existing callers don't change. I'll reword the comment so it no longer talks about the name needing to match. One thing still needs a look: whether WinFormStrings.ResourceManager is accessible from this class. It probably is, since both are in the same namespace. A test should check that LocRM is the same instance as WinFormStrings.ResourceManager, and that a known key comes back with the same string through both.